When block compare finds a conflicting operand, the report can only say the operand is unknown, or that its symbol or absolute address differs. It cannot say that the operand's type, or its detailed type, differs between the two sides. Users then get a misleading reason for the difference. The report should name a type mismatch when that is the cause.

Right now IdentReporter.ConflictType covers OperandUnknown, OperandSymbolConflict, OperandAbsoluteAddressConflict, LabelUnknown and more. None of these says the types differ. The new comparison hierarchy (IdentComparison, OperandComparison, and the factory picking ConstantComparison, BlockInterfaceInfoComparison or ComplexAccessComparison) sets ConflictType during VerifySymbol and VerifyAbsolute. The derived access comparisons probably need to report a type or detail-type mismatch too. I'm adding OperandTypeDifferent and OperandDetailTypeDifferent right after OperandUnknown instead of reusing the symbol conflict. A type change with the same name would otherwise read as a rename. Because they are inserted mid-enum, every later member shifts its numeric value. I need to check that nothing persists these values or maps them by number, such as resource tables or switches keyed by int.

The reporter also needs a way to be built from an IIdentComparer. So I'm adding an internal constructor that takes the comparer, a unique id, and a flag. The flag shows the absolute address when symbolic names are not checked. The report-text code still needs a look, to make sure it has messages for the two new values. Tests should pin down three things: that a type mismatch yields the new values, that the absolute flag switches which name is displayed, and that the existing conflicts still come out unchanged.